Exporting or building a project for the unit only works when the project's work files carry the stock names such as DEFAULT.SCH, DEFAULT.PAT, DEFAULT.PL, DEFAULT.KEY and SETUP.INF. A project's .prj file records its own name for each work file. When those names differ, the export steps look in the project folder for files that are not there. They then fail, or they pick up stale default files. Export should use the files the project itself names, so that every project exports what the user actually edited.

The routines in this class that prepare an export all build their paths the same way. They join this._projectFile.ProjectPath with a fixed name from FileManagerUtil. For the schedule, pattern, playlist and key files that name is DefScheduleFileName, DefPatternFileName, DefPlayListFileName or DefKeyFileName. The list of files to copy also takes its setup entry, TargetFileNames[2], from DefSetupFileName. So the project folder is respected, but the names inside it are assumed to be the defaults.

That assumption is the cause. The project file has a FILES element with per-file entries (SETUP, KEY, PLAYLIST, SCHEDULE, PATTERN and so on) and a NAME attribute on each. The project is therefore free to name its work files whatever it likes. Whenever those names differ from the constants, probably after a SaveAs or on a project built from another template, the export reads the wrong path. I want the export to ask the project file for each name. It exposes GetScheduleFilename, GetPatternFilename, GetPlFilename, GetKeyFilename and GetSetupFilename, and I use those instead of the constants. I prefer this to copying the stock names back into the project folder before export, or to renaming files on the fly. The .prj is already the one place that says which file is which, and everything else that opens the project goes through it.

The two .INF outputs, SCHEDULE.INF and KEYCONF.INF, stay on DefSchInfFileName and DefKeyConfFileName. They have no entry in the project's FILES element, so there is no project-specific name to look up. They remain fixed files in the project folder. The SCR and SETUP destination folders are unchanged as well. One edge I still need to check concerns the setup entry: the same array also feeds the copy onto the export drive. I need to confirm how the destination file name is formed there. If the unit insists on SETUP.INF and the copy keeps the source name, a project with a differently named setup file would land under the wrong name.

Both build paths and both copy-list paths get the same treatment, so the export and the build cannot disagree about which files they use. Every other reference to the Def*FileName constants for these work files probably needs a look too, wherever it resolves a real path rather than seeding a new project. I also need to check that GetSetupFilename and its siblings return a bare file name, not a full path, because the code prefixes ProjectPath itself.

A test should create a project and give its work files non-default names through the project file. It should write distinct content into them and run the export or build. It should then assert that the schedule, pattern, playlist, key and setup data that come out are the ones from the named files. A second case should confirm that a project still using the stock names exports exactly as before.